When a compiled program captures a date/time value held in an ObjectValue, the generated code rebuilds only an empty object of the same type name, so the date is lost. Regenerated code should restore the exact same date and time on any machine culture.

Right now ObjectValue.Generate writes a string local holding typeName and then emits a call to ObjectValue.CreateObject with that name. Whatever the wrapped value is, the rebuilt object starts empty. The doc comment even admits it: only the type name is written. For a DateTime this drops the actual moment entirely. Emitting the value through a formatted string would be tempting, but parsing that back depends on culture settings. The DateTime's Ticks is a plain long and rebuilds exactly with the DateTime constructor. So I special-case value being a DateTime and emit a direct new ObjectValue over a System.DateTime built from the ticks with an L suffix, then return early. Every other type keeps the existing type-name path.

Ticks alone drops DateTimeKind, so a UTC or local kind comes back unspecified. That is probably acceptable but worth noting. A test should generate code for a wrapped DateTime under a non-invariant culture. It should check that the emitted text holds the ticks literal and that the object rebuilt from it equals the original value. It should also check that non-DateTime objects still emit the CreateObject call. I still need to look at whether the generated code's context resolves ObjectValue without qualification.